The bonus game can award Tipler as a costume prize, even though every player wears Tipler from the start. When that happens, the prize is wasted. The prize pick should never offer Tipler. It should only choose costumes the player can actually gain.

PickCostume in BonusGameWinCollider builds a list from every Costume value. It keeps those that are not None, that belong to the given tab, that have no locked theme from CostumeKing.GetLockedTheme, and that GameDataManager does not report as purchased. Tipler is the default costume worn from the start, but it probably isn't recorded as purchased. If so, the purchase check lets it through, and it can land in the list for its tab. The simplest fix is to exclude it by name, next to None, in the same condition. The other option is to mark Tipler as purchased in saved data. That would touch the save format and any other code that reads purchase state, so it costs more than this spot needs.

I'll also update the summary comment so it says why Tipler is skipped. If Tipler's tab has no other unowned, unlocked costume, the list ends up empty. The method should then return None, as its comment already promises. That path still needs a look. A test should seed the random state with the tab holding only Tipler as a candidate, and assert that Tipler is never returned.